Arithmetic and comparisons that mix a nullable numeric with a different numeric type fail or misbehave. Examples are `d * n` with a decimal and an int?, `n < 3.5`, `dn * n`, and `k += n`. C# lifts these operators to the nullable form of the common type, so decimal and int? give decimal?. Expressions should follow the same C# rules so that everyday nullable math just works.

In ConstantFolder, when the computed commonType comes out as object and one side is Nullable<>, the code converts the other operand to that nullable type. When both sides are Nullable<>, it builds nothing here and leaves them to the generic path below. That fits int? beside null. It is wrong for int? beside decimal, where converting decimal to int? is the wrong direction. For int? beside decimal? it never finds decimal? as the common type. The root cause is that GetCommonNumericType is asked about the Nullable<> types themselves and so returns object.

I'll add a step before the object branch. When commonType is object and either side is Nullable<>, I unwrap both types and call GetCommonNumericType on the underlying types. If that returns a value type, I set commonType to Nullable<> of it. Otherwise I fall through to the existing object branch, which still covers null literals. I'll reword its comment to match. This is better than patching the one-sided conversion, because both operands have to reach the same lifted type. The liftedType.IsValueType guard keeps a non-value result from being passed to MakeGenericType. Tests should cover decimal * int?, int? < double, decimal? * int?, byte? + 1, and compound += on nullable, plus a typed-delegate compile returning decimal?.